The enterprise test class covers only the earliest portal scenarios. Nothing exercises the SSO server protocol that the WAS client servlet speaks: login, token check, authorisation per application, and lookup of per-application credentials. Nothing checks that a made-up or empty LTPA token is refused, that the client side accepts Basic credentials and then the LTPA cookie it hands out, or that authentication attempts are written to the trace file and served by the log page. I want tests for these scenarios so that a regression in any of them fails the build.

The class already starts a portal, runs its manager, and has small helpers that the new scenarios can probably build on. Ask sends an operation with crypted arguments to the server and returns status, message and token. LtpaOf logs a user in. SignOn makes a request against the protected client with optional headers. Basic builds an Authorization value. The portal fixture can also write files under its root and fetch servlet output. I plan to reuse these helpers and not add any new plumbing. Since I expect no other file to change, I'll confirm their exact signatures against the class before I rely on them.

For the server protocol I want one test that walks the whole conversation the client servlet has. A crypted "alice|wonder" login should return status "0", message "Login OK", and a token that uncrypts to a string starting with "LtpaToken=". Checking that token for alice should return "Credential OK" and echo the same token back. Checking it for bob should return "1" and "check KO", so the token is bound to its user and is not a bearer pass for anyone. isauthorised should give "0" for PDM and "1" for LDAP. For that to mean anything, alice needs a credential store entry for PDM, so a small helper writes an SSOServer.credentials file giving her a default PDM1 instance with login alice_pdm. getappliinfo for PDM/login should then return "login|alice_pdm" inside a crypted message. I finish with a wrong password, which should give "1" and "Login KO".

Forged tokens need their own case. I log alice in first, so a real session exists and a refusal can't be put down to an empty directory. Then a check with an arbitrary hex value after "LtpaToken=", and another with nothing after it, must both return "1". The empty value is the edge case I care about most, because a parser that splits on '=' could fall over or match loosely there.

On the client side, a request with no credentials should return 401 with a WWW-Authenticate header that starts with "Basic". Valid Basic credentials for bob should return 200 with body "bob" and set an LtpaToken cookie. I take only the name=value part before the first ';' and send it back as a Cookie, which should also return 200 with body "bob". A wrong password and a forged cookie must both return 401.

For logging, the log servlet should return an empty string before anything happens. After one good and one bad Basic sign-on for alice, the log should contain "Authentication SUCCESS" and the line "SSO User trying to authenticate: alice" ending in a newline. "Authentication FAILED" should come after the success, so order is pinned too. The servlet output should match SSOLog.trace under the portal root exactly, which ties the page to the file rather than to some in-memory copy.

I keep the tests on the same S-numbered naming as the existing ones and compare tuples in single assertions, so a failure shows status and message together. Each test relies on a fresh portal per instance, which is probably how the fixture already works; I'll check that, because the empty-log assertion depends on it.